When PlayerAttack unlocks a theme entry, it lowers the wrong counter. Unlocking from the cow theme (effectThemeOne) decreases cntThemeTwo, and unlocking from the pig theme (effectThemeTwo) decreases cntThemeOne. That disagrees with PlayerController and skews the per-theme counts. Each unlock should lower the counter of the theme it came from, and PlayerAttack should expose the pick point and object it works on.

Both branches of PlayerAttack do the same things in order. Each reads the entry at the index parsed from pickPoint.name, removes it from its theme list, punches the scale and calls CheckGameLoseFunc. It then decrements a counter and tweens the pick point toward cowPosRef or pigPosRef. The cow branch works on effectThemeOne, and the pig branch works on effectThemeTwo. Their counters are crossed, and the existing comment admits this departs from PlayerController, which lowers the matching counter. The smallest fix is to swap the two decrements so that cntThemeOne follows effectThemeOne and cntThemeTwo follows effectThemeTwo. Once the behaviour matches, the comment goes too.

The class also uses this.pickPoint, and probably thisObj, without declaring them in this part. PlayerController gets its own public pickPoint and thisObj, so I will declare both as public GameObject fields on PlayerAttack as well. That lets them be wired in the inspector. Any other partial part that already declares them still needs checking, so nothing ends up declared twice.

A test should unlock once from each theme. It should then check that only the matching counter dropped by one, and that the right list lost its entry.